Filtering bank-balance records by a single criterion sometimes gives wrong results or fails outright. The model builds a positional call to its stored procedure and leaves out every filter the user did not fill in. If an early filter is blank and a later one is set, the later value lands in the wrong parameter slot. The procedure should always receive every filter argument in its declared order, with unset filters passed as SQL NULL, so that any mix of filters works. The same problem appears in the sibling models that build these calls the same way.

The method starts from SysDataSP, adds the user entry ID and the session ID from the session, and then goes through the filter pairs: EntryID, CustomerBankAccountFK, TransDate, the debit and credit total, available and system balances, and Notes_1. Each filter is added only when it is non-null, and each appended piece is a comma followed by the output of Utils.valNull. The stored procedure is called by position, not by parameter name. Leaving out a null filter therefore moves every later value one slot to the left. A caller who sets only CustomerBankAccountFK_1 sends that value into the procedure's EntryID_1 slot. If EntryID_1 is an integer and a text value moves into its place, the call can also fail on the type.

The cause is the conditional guard itself. It confuses "no value" with "no argument". What I want is an argument list of fixed length, with a placeholder wherever a filter is unset. Utils.valNull already takes an empty or null string, and with the numeric flag it probably gives back NULL. The decimal filters already pass through `?.ToString(CultureInfo.InvariantCulture) ?? ""` before valNull, so the helper looks built to handle absent values. I still need to confirm that valNull returns a literal NULL for both null and empty input with either flag, and that Utils.ToDateString copes with a null date.

I can see two ways to fix it: switch to named parameters, or always emit every positional slot. Named parameters would mean knowing the procedure's parameter names in this class, and they would not help the sibling models. One of those builds a table-function call, `SELECT * FROM ...ALL(...)`, where named arguments are not an option. Always emitting the comma and calling valNull on a null-propagated value is the smallest change. It keeps the existing helpers and works the same way in every model. For the integer and key fields I use `?.ToString()` so a null becomes a null string instead of an empty string. The decimal fields keep their invariant-culture formatting, so decimal separators stay correct whatever the server locale. The argument order must match the procedure exactly, and it includes Notes_1 sitting between the debit and credit available balances. I am keeping that order as it is, and I will check it against the procedure definition rather than tidy it up.

As for edge cases: with every filter null, the call should still carry every filter slot, each one NULL. Notes_1 uses the non-numeric form of valNull. I need to make sure a null string becomes NULL and not an empty quoted string, because the procedure may treat the two differently. An empty string for Notes_1 probably also becomes NULL, which I think is acceptable for a filter. Dates depend on ToDateString returning something valNull treats as empty when the input is null.

The same pattern appears in the other generated-style models: the sparepart/delivery one, the VAT remittance one with its ALL function, and StockSharesPricingHistory_ALL, which checked HasValue instead of null. They all need the same treatment, and so do the other models that build these calls. I should also check whether any stored procedure declares defaults that callers relied on when they left arguments out. Passing an explicit NULL overrides a default. That only matters if a default is not NULL itself.

A test should build the call with all filters null and check that the number of comma-separated arguments equals the two session values plus every filter slot. It should also set only one late filter, such as CustomerBankAccountFK_2 or CrSystemBalance_2, and check that its value appears at the correct position with NULL in every earlier slot. Another case should pin a decimal with a fractional part under a non-invariant culture, to confirm the formatting still uses a dot.